In the one-versus-thousand panel, the local variable that carries the new-player guide step to the server is named `mmMsg` in two places. The name is unclear and does not say what the message holds, which makes the guide flow harder to read and maintain. It should have a descriptive name, and the behaviour must stay exactly as it is.

The panel sends the current guide step to the server in two places. One is the branch that advances `Player.Instance.NewPlayerGuide` to `GuideStep.Step_LKKFreeRefresh`. The other restores it from `LastPlayerGuide` after sending `infoMsg` through `addGuidInfo`. Both times it builds a `NewPlayerGuideMsg`, sets `guideID` from the player's current guide step, and sends it through `NetworkManager.Instance.newPlayerGuid`. The local holding that message is called `mmMsg`, and it is unclear what "mm" means. Nearby locals like `lastMsg` and `infoMsg` at least say something, so `mmMsg` stands out. I'll rename it to `guideMsg` in both spots to match what it carries.

This is a rename only. The object type, the `guideID` cast, the send channel and the order of calls all stay the same, as do the `GuidePanel` calls that follow. Each declaration sits in its own scope, so giving both the same new name is fine as long as neither scope already has a `guideMsg`. I'll check that before compiling. No other file refers to these locals. The main thing to confirm is that the project still builds. Beyond that, a quick run through the guide should show the same `guideID` values reaching the server at both points as before.